Graticule labels in degrees-minutes or degrees-minutes-seconds show negative coordinates wrongly. A value of -12.5 comes out as -13° 30′ when it should read -12° 30′. Southern and western grid lines therefore carry misleading labels. Negative angles should show the same degree, minute and second parts as their positive counterparts, with a leading minus sign.

The formatter in GraticuleLayer applies Math.Floor to the signed value to get whole degrees. It then takes minutes, and seconds, from the remainder. For negative input, Floor moves to the next lower integer, so -12.5 gives -13 degrees and 30 minutes. That is arithmetically consistent, but nobody reads a coordinate that way. The existing comment even calls this behaviour intended. I could switch to Math.Truncate, but then the remainder would be negative and the minutes and seconds would print with their own minus signs. Instead I take the sign off first. I record "-" when the value is below zero, work with Math.Abs(value) for degrees, minutes and seconds, and put the sign in front of the degrees in both string.Format calls. The Decimal branch is untouched because plain rounding already handles the sign.

There is one edge case. A value like -0.5 must still read -0°30′, and because the sign is kept separately it does. Tests should cover -12.5 giving -12°30′ in DegreesMinutes, -12.5125 giving -12°30′45″ with format "0", a small negative value under one degree, and an unchanged positive case. The same sign fix belongs in the ViewLayers label formatter. That code also re-parses label text on every draw, so it should leave labels containing '°' alone rather than overwrite them.